When ribbons are restored between two plates, some connections never reappear. This happens when a saved ribbon list's from-track does not sit on the plate that the list's from-map points to, since the track lookup then fails. Every ribbon list whose two tracks exist on either plate of the pair should produce its ribbons again.

Right now, for each TrackRibbonList, the code takes the from plate from ribbonList.FromMapId, comparing it against a.Plate1.MapId and falling back to Plate2. It then looks for FromTrackId only on that plate and ToTrackId only on the other one. The from-map identity is not a reliable guide to which plate holds the from-track. When it is wrong or missing, the lookup looks on the wrong plate. One of the two tracks comes back null, and RibbonsCreated is never raised for that list, so its ribbons are silently dropped. The list does know its two track ids, so I will use those directly.

My plan is to drop the plate choice and search the tracks of both plates, concatenated, for each id. This assumes track ids are unique across the two plates of a pair, which I should check. I also need to check whether a list can ever have both ids on the same plate, since that would now produce ribbons where it did not before. The null guards stay as they are. A test should restore a ribbon list whose FromMapId names the plate that does not hold FromTrackId, and confirm that RibbonsCreated still fires with the correct FromTrack and ToTrack.